Several methods in the logging and export code use local variable names that say nothing about what they hold, such as `num`, `text`, `value`, `tekst2` and `now`. In the date formatting, a variable called `now` actually holds the input value being formatted, not the current time. Everywhere else in the file the names are Polish and descriptive. The unclear names make these methods harder to read and maintain. Please give these locals meaningful names. Behaviour must stay exactly the same: log messages, message box text, file names and date formatting.

Three places in this file use placeholder-style local names that do not match the descriptive Polish naming used around them. The first is the catch block that logs a procedure error. It builds "Procedura zwróciła błąd \n" plus `ex.ToString()` into `tekst2`. It then passes that string to `Zlog` with `true`. If `bMessage` is set, it shows the same string in a message box titled "Błąd wykonania zapisu do Logu SQL". The name `tekst2` suggests there is a `tekst1` somewhere, which only confuses a reader. Calling it `komunikat` says what it is: the message that is logged and displayed.

The second place is the loop that splits `Dane` into single-table DataSets. The counter `num` runs from 0 while it is below `Dane.Tables.Count`. It indexes `Dane.Tables[num].Copy()` and is incremented at the bottom of the loop. In the branch that writes a file, `text` holds the table name plus ".MAC". `value` is the byte array that `CNNET.Szyfry.KonwDataSetByte2` fills by reference, and that array is then written to the FileStream. `value` is especially awkward because it reads like a property setter keyword. I will use `nrTabeli` for the table index, `plikMac` for the output file name and `bajty` for the buffer. Those names describe the roles without implying anything about how the conversion works.

The third place is the value-to-string helper. It declares `now` as `DateTime.Now`. In the branch where the input's type string is "System.DateTime", it overwrites `now` with `Convert.ToDateTime(wejscie)` and then formats it as yyyy.MM.dd HH:mm:ss with two-digit padding. At that point the variable holds the caller's date, not the current moment, so `now` is actively misleading. Renaming it to `data` fixes that. I am deliberately keeping the initial `DateTime.Now` assignment and the pad-and-Substring formatting as they are. Replacing them with a format string or dropping the unused initializer might be tidier. However, this work is meant only to improve readability, and any change to the formatting would need its own review of output equivalence.

Because every renamed identifier is a method-local variable, nothing outside these methods can refer to them. No other code needs to change. Within each method I still need to catch every use. That means each occurrence inside the string concatenation array in the date branch, the `ref` argument and both the `Write` buffer and its `.Length`, and both the loop condition and the increment for the counter. Missing one would either fail to compile or, worse, leave a stale reference if another variable with the old name existed in scope. Passing a renamed variable by `ref` is unaffected, since the parameter binding is positional.

The edge cases stay as they are. If `Dane` has no tables, the loop body never runs and the method still returns true. The file name is still derived from `TableName` with the ".MAC" suffix, written with `FileMode.Create`. Non-DateTime inputs still go through `Convert.ToString`. The `bWychodziGdyBlad` early return and the `bMessage` flag behave as before.

A test should confirm that the behaviour is unchanged. Formatting a DateTime such as 2024.03.07 09:05:01 must yield exactly that string, padding included, and a non-date input must yield its `Convert.ToString` result. Exporting a DataSet with two tables must produce one ".MAC" file per table name, with the same contents as before. Forcing the procedure to throw must log the same message text. The message box path is harder to automate, but the string passed to it is the same one that is logged.